When a saved custom colour or shape entry holds a number outside the known range (colours 0..15, shapes 6..11), loading it throws in the dictionary lookup. The outer handler then catches that exception. One bad field should not abort loading. An out-of-range number should simply mean no colour or no shape, the same as "-1". The other entries should load normally.

Right now the loop parses the colour field into colorInd and the shape field into shapeInd. When the value is -1 it stores null. Any other value goes straight into m_dicColorsIntToString or m_dicShapesIntToString by index. The comments already admit that a number outside 0..15 or 6..11 throws there and is caught by the outer handler. I could add an explicit range check against those bounds, but that would hard-code limits that already live in the dictionaries. A TryGetValue lookup that falls back to null does the job more simply. It covers -1, out-of-range numbers and any gaps in the maps in one step. I'll update both comments so they say an out-of-range value gives no colour or shape, like "-1".

One edge case stays the same: a field that fails to parse leaves colorInd at 0 and still maps to the first colour. I'm not changing that here. A test should load entries with a colour of 16 and a shape of 5 or 12. It should check that value is null, that no exception reaches the outer handler, and that valid neighbouring entries still load.